When a combat object has no MP or SP pool, its maximum is 0. The info panel then divides by zero when filling the MP or SP bar, which gives a broken fill value. A unit without MP or SP should simply show an empty bar.

The MP and SP property setters in MagicTowerCombatObjectInfoPanel store the new value. They then set the slider's fillAmount to the current value divided by _maxMp or _maxSp, cast to float. Plenty of units probably have no mana or skill points, so their maximum is 0. Float division then gives NaN for 0/0, or infinity for a nonzero current value over 0. Neither is a sensible fill amount for the image. I add a guard in each setter so that a zero maximum gives a fill of 0, and the normal ratio is used otherwise.

I keep the check inline at the two divisions rather than clamping inside the maximum setters. That way the label still shows the real "cur/max" text. The HP setter probably deserves the same look. I would also check whether the max setters recompute fill themselves. A test should set max to 0 with current at 0 and at a positive value and confirm fillAmount is 0. It should also confirm the usual ratio when max is positive.